Two tests in the InputHelper test suite cover appending and deleting a record. They are not wanted there, probably because those scenarios belong elsewhere or no longer match how the helper is meant to be exercised. Remove them so the suite only pins down behaviour we want to keep. The test display stub should stay minimal, with no bookkeeping that only those tests needed.

The test file has a nested Display class implementing InputHelper.IFieldDisplay. It carries a public written flag that DataWriteToMem sets to true. Only RecordAppendPutsTheDefaultsAndTheDisplaysValues reads that flag, asserting that RecordAppend wrote the "name" display back to memory. That same test checks FieldValueGetNew after FieldValuePutDefault, and RecordDeleteFindsTheRecordOfTheKey checks GetTableName and GetSelectCondition after RecordDelete. Both tests are to go. Once the append test is gone, the written flag has no readers. So I also drop the field and leave DataWriteToMem as an empty method, matching DataSave, instead of keeping dead state in the stub.

The other tests stay as they are, including the one ending in the Assert.Null on h.InputLib.Recordset. The Helper and Students fixtures are probably still used by the remaining tests, but that needs a check; if nothing else calls FieldInitSetVal-style setup, it can still stay. I also need to search the project for any other reference to Display.written, since removing the field would break such code at compile time. No new test is needed. After the removal the suite should build and the remaining facts should pass unchanged.